Modules written on the web core (Allabex.Core.WebNext) run inside our host, but they cannot see the host's signed-in session. The host keeps its own user session type, so a core module asking for the current user finds no client id, user, login, authorization flag, connection settings or data source. I want one session that both generations read and write. It should also carry what the core's sign-in flow needs: the culture of the connection, the authentication service's user name, the authentication method and the issued access token. Then modules on either side agree on who is signed in and which database they use.

Today the host's UserSession is a standalone class. It declares ClientId, Id, Name, IsAuthorized, ConnectionSettings and DataSource itself, keeps them in the session storage under the client id, and writes them back through Save. The core library has its own UserSession with the same ideas: ClientId, Id, Name, ConnectionSettings and DataSource, plus an Authorized flag. Because the two types are unrelated, a core module resolving the core's IUserSessionAccessor cannot treat the object the host stored as its own session. The test helpers make this visible. One builds the host session by hand from the core session's fields, copying Authorized into IsAuthorized, just to get a usable object.

I will make the host's UserSession derive from the core's UserSession and drop the duplicated members. ClientId, Id, Name, ConnectionSettings and DataSource then come from the base. Server, DataBase and IsGeneralAdmin keep reading ConnectionSettings as before. SetMainDataSource and SetConnectionSettings keep assigning properties that now live on the base, so a core module reading the stored object sees the same values.

A mapping layer that copies fields between the two types on every request would be the other option. I prefer not to build one: it has to be kept in step by hand, and writes made on one side would not reach the other. With inheritance there is a single object.

IsAuthorized is used throughout the host, so I keep it, but as a pass-through onto Authorized. I mark it JsonIgnore so the stored form carries only the core's Authorized and the flag is not serialized twice under two names. One edge case needs care: a session already stored under the old shape may carry IsAuthorized but not Authorized, and it would probably read back as not authorized. That is likely harmless for short-lived sessions, but I should confirm how long they live. CultureName follows the pattern of Server and DataBase: it is computed from ConnectionSettings and ignored in JSON.

The core's sign-in flow needs more state than the host session has today. I am adding AuthSvcName, AuthenticationMethod and AccessToken, along with a SetAccessToken that only keeps the token. I am also adding InitConnectionSetting, which takes the connection settings and then makes that database the main data source. None of these save the session, matching SetConnectionSettings, so the caller still decides when to call Save.

Beyond this class, the core's IUserSessionAccessor, ISessionStorage and IUserSessionStorage have to resolve to the host's storage and accessor, probably through the registration module. I also need to check that the storage serializes the derived type and reads it back as the host's UserSession rather than the base. A test should store a host session with Name "ivanov" and IsAuthorized set, then resolve the core accessor in a scope and assert that it sees the same Name and Authorized true. It should also put state through the core's ISessionStorage and read the session back through the core's IUserSessionStorage, proving that both generations go through one store.